The K-line chart tests are unreliable. While they run, the real mouse pointer may be sitting over the chart window, and it can move the chart's cursor on its own. The cursor-position checks then pass or fail depending on where the pointer happens to be.

The tests should give the same result no matter where the pointer is. They should also cover behaviour that is currently untested:
- A double-click on the chart shows the cursor and the floating window.
- Escape hides them again, and an arrow key brings them back.
- PageDown in the linked chip view moves the chart to the next stock.

The shared `Mouse` helper calls the control's protected `On<what>` handler through reflection and then calls `Application.DoEvents()`. That pump lets queued Windows messages through, including genuine mouse moves from wherever the physical pointer is. The chart tracks the pointer, so one pump can silently shift `xy.Current`. The arrow-key test has the same exposure: it pumps events right after the first Right key so it can measure the floating window's height, and then it goes on asserting exact indices such as 248 and 249.

My fix is to stop pumping events before the cursor assertions are done. I'll drop the `DoEvents` call from `Mouse`, since the synthetic event is already delivered synchronously by the invoke. In the arrow test, I'll move the pump and the `10 * S.RowHeight` height check to the end, after the last index and zoom checks and just before the final Escape. I'll also add a comment explaining that ordering, so nobody moves the pump back up. I considered parking the real pointer away from the window instead, but that touches the user's desktop and still races with anything else that moves the pointer.

With the helper no longer pumping, the test can drive the cursor through the mouse deterministically:
- A synthetic `MouseMove` at (60, 200) should put the current index at whatever `XYUtility.GetIndex(60, 120, 130, Pane(v, 0))` gives. I'm reusing the chart's own mapping rather than hard-coding a number.
- A `MouseDoubleClick` at the same point should make the single `KLineFloat` visible.
- Escape should hide it.
- Right should show it again with the current index at 249. That probably means hiding resets the cursor, so the arrow starts from the last bar.

The test name should say that either a double-click or an arrow shows the cursor.

Separately, the chip test gets a PageDown sent to the chip view, which should move the linked chart from SH:600036 to SH:601318. This pins down that navigation keys in the chip view drive the chart's stock.

Other callers of `Mouse` may have relied on the implicit pump for layout or repaint. They still need a look, and where one really needs the pump it should call `DoEvents` explicitly after its pointer-sensitive assertions.